Each test is meant to begin from a fresh game state, so the harness resets static fields and reruns each type's static initializer. On .NET 10 that rerun quietly does nothing. Static state then carries over from one test to the next, and results depend on test order. The reset has to work again.

Today the reset code walks the game's types, handles their static fields, and then, when a type has a TypeInitializer, calls TypeInitializer.Invoke(null, null). That used to run the static constructor again. On .NET 10, invoking it through reflection no longer reruns it. Any static that the initializer sets, such as a table or a default value, probably stays at whatever the last test left. The menu and selection tests lean on static state like Library.ship, Library.purchasePoints and MainMenuButton.SELECTED, so they depend on a clean reset.

A call to the initializer from IL still runs it. So I'll emit a small DynamicMethod that calls the type initializer and returns, and invoke that. I bind the DynamicMethod to type.Module and skip visibility checks, because the .cctor is private. Setting the fields by hand for each type would mean copying every initializer, which is not practical. A good test sets a value that an initializer assigns, resets, and checks that the value is back to its default. The new suites that run one after another should also pass in either order.